A programmer that is a simulator ("sim1", "sim2"...) has a name, not an address, so the connectivity check tries to ping it and reports it unreachable or unusable. Simulators run in-process and should always count as reachable. Real programmers should be pinged only when given a valid IP address.

Today CanPing returns false for a null or empty string. For anything else it calls Ping.Send with the raw string, so host names go through name resolution. A simulator name like "sim1" cannot resolve. Send probably throws there, and the catch turns that into null, or a false "no answer", so any caller that gates on CanPing treats simulated programmers as offline. I don't want to re-encode the "is this a simulator" rule here. ProgrammerInfoV1 already has IsSimulator, so I build a throwaway instance with IpAddress set to the string and ask it. That keeps the rule in one place if naming ever changes.

For real programmers the parameter is documented as an address, so I parse it with IPAddress.TryParse and return false when it fails, instead of resolving arbitrary host names. I then ping the parsed IPAddress. This needs the System.Net import and a reference to the data assembly. Tests should pin that "sim1" returns true without any network, that an empty or garbage string returns false, and that a valid loopback address still pings.